The host-side class can already open the Properties dialog, but there is no way to reach two other flowsheet dialogs from it. One sets which stream and profile variables are kept in the history record. The other picks the flowsheet's component list. Users running under this host need both. The record dialog should work on the host's flowsheet. Choosing a component list should change the flowsheet's default only when the user confirms with OK and has actually changed something. The solvent choice should be unavailable, because this host keeps no solvent list.

The class already has a Properties routine. It builds a dialog, places it centred over the Application window by converting the application's position and size into twips and back to pixels, shows it modally, and then closes it. Errors from it are not caught; they reach the caller. The new entry points should follow the same shape, so the user sees the same placement and the error behaviour matches. Both routines do nothing when Application is Nothing.

FlowRecord only needs the DialogFlowRecord form pointed at Application.Simulation.Flowsheet. The dialog itself probably reads and writes the Record_Profiles setting and does the recording, so the host code just hands it the flowsheet. FlowCompList does more work. It fills both cboMain boxes from Flowsheet.Properties.ComponentListNames and preselects the current ComponentList value in the first box. It calls DisableSolvent, because the host keeps no solvent list. After the dialog closes, it writes cboMain(0).Text back only when both bOK and bDirty are set, so Cancel or an unchanged OK leaves the value alone. I keep Flowsheet late-bound as Object, like the rest of the host access. I still need to check that DialogFlowCompList2 exposes DisableSolvent and the two flags.

The tests should drive the record dialog through OK, checking that the chosen stream variables are recorded and the choice is stored. Reopening on the stored value should show those boxes checked, and Cancel should change nothing. For the component list, a test should show that the default changes on OK only and stays the same on Cancel.